Database failures in the SQL Server data layer are swallowed today. A failed insert returns an id of 0, and a paged query with no database behind it returns an empty page with a count of zero. Callers cannot tell a real failure from an empty result. These failures should surface as exceptions.

Right now the data-access helpers in the SQL Server layer wrap their work in try/catch blocks whose catch (Exception ex) bodies are empty, with cleanup in finally. When the connection fails, the exception vanishes. The caller then gets a null or empty table. SalesDataDB.Add ends up returning 0, and the paging helper's GetDataTable gives an empty table with DataCount of 0. A broken connection and a genuinely empty result look the same. I could add error codes or sentinel ids, but that only spreads the same ambiguity. Rethrowing with a bare throw in each of those catch blocks keeps the original stack trace, and the finally blocks still run their cleanup.

The insert methods clear caches only when a row comes back. With the rethrow, a failure never reaches that check, so the cache is still left alone. The comments that say a failed insert returns 0 need updating to say it throws. The existing tests pin the old behaviour with "0" and "0/0". They should instead expect the result to start with "SqlException: ". That probably relies on FreshDomain.Run reporting an escaped exception by its type name, which I still need to confirm. I'll also rename the paging test, since it no longer gets an empty page.